The UI screen controller no longer builds against the current tween manager API. Its tween calls pass named arguments that do not line up with the manager's parameters. One spot passes toAlpha by name even though the alpha target is already given by position. The hide path asks for destroyAtEnd where the manager expects a disable flag. The file also imports a utilities namespace it does not use. I want the file to compile again and keep today's animation behaviour: the fight text pulse, the upgrade button colour fade, the evolution particle, the lock break and the blocking foreground fade.

The controller drives all its animations through TweenManager.Instance. The calls are NewColorCurveAlpha, NewColorCurve, NewScaleCurve and NewRotationCurve. Each call ends with one or more named arguments. Most of them pass toAlpha: 100000.0f. The lock rotation passes toAlpha: 0.4f together with loopMode PingPong. The blocking foreground fade passes destroyAtEnd: !show.

The toAlpha name is wrong. In the foreground fade it is plainly broken, because the call already passes fromAlpha and toAlpha by position. Naming toAlpha again is a duplicate argument. The values also give away the intent. A huge number on a looping pulse, and 0.4 s on a ping-pong rotation described as "ping-ponging for 0.4 s", point to the slot for total looped duration, not a target alpha. The manager calls that parameter loopedDurationSeconds. Likewise, the hide fade should switch the graphic off rather than destroy it. The comment above that call says the foreground is only turned back on by a SetActive call when it is shown again. So the argument I want is disableWhenFinished.

I will rename the arguments at each call site and keep the values. I considered reordering the calls to use positional arguments instead, but that ties the calls to the manager's parameter order. Keeping named arguments with the correct names is clearer and survives later reordering. I will not touch the manager itself. Its names read better than the old ones, and other screens probably already call it with them.

Call by call, the values stay as they are. The lock rotation keeps 0.4 s of looped ping-pong at 0.08 s per swing. The lock's scale and fade keep their 0.4 s delay and 0.3 s duration. The fight text loop keeps 100000 s, which amounts to "until stopped". The HasScaleCurve guard around it still prevents restarts. For the one-shot curves, the evolution particle, the button colour and the foreground alpha, the looped duration should probably have no effect because they do not loop. I will still pass the same value so nothing changes if the manager reads it. In the foreground fade, disableWhenFinished: !show means only the hide path disables the graphic. With animate false the duration is zero, so the disable should happen at once. I need to check that the manager applies it on a zero-length curve. I will also update the nearby comment so it names disableWhenFinished instead of destroyAtEnd.

The ClashOfClickers.Utils import appears unused here. Other UI and manager files are dropping the same import, so I will remove it in this file too. If something in the file still depends on it, the compiler will flag it straight away. The other call sites in the project need the same look: any remaining toAlpha or destroyAtEnd used as a named argument on these tween methods should get the same treatment.

A check should pin down a few things. First, the file compiles. Then, hiding the blocking foreground leaves the graphic inactive and showing it again brings it back. The lock swings for about 0.4 s before it scales up and fades. The fight text pulse keeps looping, and repeated activate calls play the ready sound only once. The evolution particle keeps its delays.